Duplicate cleanup in the HPP imports (MCO, HAD DGF, SSR and others) does not work reliably. When several stays are duplicated, only some of them are removed. Importing the same HAD file twice probably loses stays that should remain. Also, once one import into a fresh base has succeeded, a later failing import can leave partial rows behind. Fixed-width date fields of 6 characters (ddMMyy) are rejected, and only 8-character dates are accepted. I want every duplicate removed, re-imports to be idempotent, each import to be all-or-nothing, and both date lengths to be read correctly.

The HPP services remove duplicates with statements of the form "DELETE FROM HPP WHERE NumRSS = (SELECT NumRSS ... group by NumRSS having count(*) >1)". A scalar subquery compared with = only yields one value, so only one duplicated group is deleted per statement. Any other duplicated numbers stay in the table. Switching each of these statements to IN fixes it everywhere: in the constants for MCO, HAD DGF, SSR and PSY, and in the MCO service, which repeats the text inline for both the query and its error message. Being exact in a single query is better than looping the delete until nothing changes.

Re-importing is a second problem. If the same file goes in twice, every (séjour, admin) pair appears twice. The duplicate pass then sees those numbers as duplicated and deletes every copy, so a stay that was unique in the file disappears. I'll put a UNIQUE constraint on the pair in both the MCO and HAD table creations so the table cannot hold the same pair twice. The insert path probably has to tolerate a constraint hit on re-import rather than aborting, and I still need to check how the HAD insert behaves there.

In GestionBase, once a method has opened its own transaction, it disposes _transactionSpecifique but leaves the field set. The next call probably sees a non-null field, assumes a caller owns the transaction, and skips opening its own. That is how a second, failing import can leave rows behind after a first one succeeded. Clearing the field after Dispose in both places restores one transaction per import. The date branch builds "dd/MM/yyyy" with Substring(4, 4), which throws ArgumentOutOfRange on a 6-character value, and the catch only handles FormatException. Substring(4) takes whatever follows the day and month, so "150322" becomes "15/03/22". Under a culture with a two-digit-year window that still parses to 2022.

The tests should pin down each behaviour. After a successful import with no open transaction, a failing import must leave the count unchanged at 3. "15032022" and "150322" must both come back as 15 March 2022, with the culture forced to fr-FR and restored in a finally. For HPP, I'll write a file with two NumRSS duplicate groups, two NumAdminSejour duplicate groups and one clean row. After the MCO import, only RSS…9 should remain. Then, on a fresh GestionBase, importing the same file twice through HppSrvHAD.EnregistrerDGF must still leave exactly that one stay.